In the per-load ballistics loop, the load's sight height is read into a local named wndvel. That name suggests wind velocity, so the code needs a comment to explain it. The same local is then passed to the range check, the trajectory solve and the point-blank-range computation, each of which takes a scope height. Anyone reading or editing this loop can easily mistake it for a wind value. The local should be named for what it holds, and behaviour should stay exactly the same.

Inside the loop over BalliVars, the code copies BalliVars[i].mScope into a double called wndvel. A two-line comment above it admits that the value is the sight height and that it goes where CheckRanges and CalculateBallistics expect the scope height. The local is then passed as the scope argument in three calls: CheckRanges(vel, wndvel, temp, alt, zero, weight, bc), BalliCalculator.CalculateBallistics(..., zero, wndvel, temp, alt, angle, ...), and ComputePointBlankRange inside the kill-zone loop, which steps KillZoneRange from 2 to 20 by 2. The name is the only thing wrong. The value and the argument order are already correct. A reader who trusts the name, or someone who later adds real wind handling, could wire a wind value into the scope slot.

I will rename the local to scope, matching the mScope field it comes from, and drop the comment, since the name now says what the comment was there to say. A more direct option is to pass BalliVars[i].mScope straight into the calls. I'd rather keep the local, because the loop already pulls most other fields into locals like vel, zero, weight and angle, and a local keeps the three call sites short and consistent.

All three uses have to change together. Missing one would fail to compile rather than misbehave, since wndvel would no longer exist. I'll search the rest of this method for any other use of the local, and check whether the name is reused elsewhere in the file in a way that could cause confusion. No test should change: the computed trajectories and PBR values for any load must be exactly what they were before the rename.